Several reports and exports come back empty when their filters are left on the defaults. Exporting products to Excel from the product finder, the stock reports by category (including the RFID one), the stock-by-supplier report and the price and stock lists all return nothing when the combos sit on "(Todas las categorías)", "(Todos los proveedores)" or the "Principal" price list. Those defaults are what users pick most often, so the reports look broken. Leaving a filter on its "all" entry should list every active product, exactly as if no filter had been chosen.

The combos behind these screens start with an "all" entry. For categories and suppliers it is probably a synthetic object with id 0, and the price list combo for reports starts with "Principal". The orchestrator methods only treat a missing filter as "no filter". GetProductosExportar and ObtenerProductosConCategoria test `idCategoria.HasValue` and `idProveedor.HasValue`. An id of 0 has a value, so they keep only products whose category id or supplier id equals 0, and that is none. ListarStockPorProducto skips its filter only when `categoria == null`, so the "(Todas las categorías)" object filters on id 0 and comes back empty. ObtenerProductosConCategoria also skips the price-list check only when `lista == null`. For "Principal" it calls Cache.GetPrecioLista with that entry's id, which probably finds no list price and drops every product.

I could fix this in each screen by turning the "all" entry into null before calling the orchestrator. That would leave the model methods depending on every caller remembering to do it, and the export, ControlReportes and the stock reports would each need the same translation. It is simpler to make the model read the combos' convention directly. A category or supplier id that is not greater than 0 means "all", and a category or price list whose id is 0 means "all". Null keeps its current meaning. On an `int?`, `!(idCategoria > 0)` is true for null, for 0 and for negative values, so one condition covers them all.

ListarStockPorProductoRFID passes `categoria.id` into the SQL as IdCategoria whenever a category is given. I still need to check how SQL.InformeStockRFID handles that parameter. It probably only skips the filter when the value is NULL, so the "all" entry has to go through as null, the same way ListarStockPorProducto treats it.

Edge cases. A product without a category or supplier must show up under "all", which the new conditions allow because they never touch p.Categoria when the filter is off. A specific category still requires `p.Categoria != null`. Products marked as parents stay excluded, and so do products outside Vigentes. The "Principal" list must list every product even when it has no entry in the price-list cache. For other lists the existing GetPrecioLista check stays as it is.

While on the Excel export I also want to stop the crash on `costoPromedio.Value` and `precio.Value`. A product that was never bought has no cost, the Value call throws, and SaveAs is never reached, so no file is written. Writing 0 instead works because the import already reads an empty cell as 0. Separately, in one of the reports' table rows, producto.NombreCompleto becomes separate codigo and descripcion values. I still need to confirm that the table defines columns that match.

The tests should drive each method with the real first entry of the real combo: ListarCategoriasCombo, ListarProveedoresCombo, ListarProveedoresComboOrderRazonSocial and ObtenerListasPreciosComboReportes. Hard-coding 0 would not catch a future change in the combo's convention. Each test resets the database, saves one active product and asserts that it comes back. For the plain stock report it checks the stock value, and for the RFID report it adds one tag and checks that CantidadTags is 1. The RFID case gives the product a real category in case the query joins on it, and it saves the RFID row explicitly.